The Axxon Intellect plugin produces compiler and analyzer warnings across several files. Return values are stored in locals that are never read, for example return_status from SendRawMessage and DoReactMonitor and the results of WaitOne. There are also redundant casts, and type checks that are immediately followed by a second as-cast. We want a warning-free build with behaviour unchanged, so that real warnings stand out.

In the PTZ command code, each of the two START_CAMERA_MOVEMENT paths and the GOTO_PRESET path first checks "connection is AxCamMonitor". It then re-casts with "as AxCamMonitor" into a local, which is a double type test. The movement paths, and the secondary-action call to DoReactMonitor, also assign the int result to return_status, and nothing ever reads it. I'll use C# pattern matching, "connection is AxCamMonitor camMonitor", so one test both checks and binds. I'll drop the unused return_status assignments while still making the calls. The other option is to start acting on return_status, but that would change behaviour, and this is a cleanup only, so I leave that choice for later. The else branches stay untouched.

The same kind of warning appears in other files, and I'll fix it there too. WaitOne results stored as isConnected or success are never read, because the code checks IsConnected afterwards. SerializePluginObject tests each type twice. There is an (object) cast on int_obj_id, an "as" applied to a value that is already typed, and some single-use locals. Each edit has to keep evaluation order and side effects the same. No new test is needed beyond the existing ones. If any exist, I'd confirm that PTZ movement and preset commands still send the same raw message text through AxCamMonitor.